Several test classes each carry their own private copy of the same helper that runs a parameterised SQL statement against the test database. Some copies return nothing, others return a scalar. The copies should become one shared helper so the tests stop duplicating it and drifting apart.

Today TGenTabCodTests has a private Shared Sub Ejecutar. It opens a SqlConnection on TestDb.ConnectionString, binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery. The same body appears in InyectaDocumentoDATests and GenArchivoRepTests. TTipoDocumentoTests and ArchivoRepDatTests have a Function variant that returns ExecuteScalar. TestDb already holds the connection string, so I'm putting a single Ejecutar there.

I'm turning TestDb from a NotInheritable class into a Module. That way the tests can call Ejecutar unqualified and the call sites stay as they are. I'm also unifying on the scalar-returning Function, because ExecuteScalar still runs inserts and deletes. Callers that used the Sub just ignore the return value, which is Nothing when there are no rows.

Then each test file drops its local copy and its System.Data.SqlClient import. Other tests that call TestDb.ConnectionString qualified should still compile, but they need a look. A module-level Ejecutar could also clash with another member named Ejecutar, so I need to check for that too. The existing tests passing unchanged is what verifies this.